The `DrawSelectedRectangle` method names its parameter `keyValuePair`. That name only repeats the type and says nothing about what the value holds. The parameter should have a descriptive name, reflected in its XML doc comment, so the method is easier to read and its documentation is clearer.

`DrawSelectedRectangle` takes a `KeyValuePair<Point, Point>` called `keyValuePair` and passes it, together with `WorkingImage`, to `imageViewer1.DrawRectangle`. The result is assigned back to `WorkingImage`. The parameter name is just the type spelled out. A reader can't tell that the pair holds two points defining the rectangle, probably its corners. I'll rename it to `pointPair` and update the `<param name>` tag so the documentation stays consistent and no doc-comment mismatch warning appears.

The rename is local to the method. Callers in C# might pass the argument by name, so I should still check for any named-argument call using `keyValuePair`, which would break. Beyond that nothing else should need to change. Behaviour is untouched: the same value goes to `DrawRectangle` and the same assignment to `WorkingImage` happens. A test, if any, only needs to confirm that drawing a selection still updates `WorkingImage` as before.